When a saved card's settings are loaded into the editor, a card saved as a plain rectangle or an ellipse comes back as a rounded rectangle. The border settings also may not reload exactly as saved. Loading should only show the stored values in the controls. It should never change the card's shape or border, so the card looks the same as when it was saved.

The loading method sets the shape radio button from m.LABLE_SHAPE. It then always assigns numericUpDown_Card_Crnr_Radius.Value from m.Card_Corner_radius_Fun. That control's ValueChanged handler makes the card a rounded rectangle, so any load whose stored radius differs from the current value overrides the shape that was just set. The fix is to assign the radius only when the loaded shape is Rounded_Rectangle, with a comment explaining why. For other shapes the spinner keeps its old value. Because of that, the place that builds the rounded region and checks card_rb_rectround should push its `rounding` into the spinner, clamped with In_Range. That keeps the displayed radius in step whenever a card becomes rounded. I'm not suppressing the handler with a flag, because the handler is still wanted for user edits.

I'm also moving the comboBox_card_border_wdt.SelectedItem assignment ahead of checkBox_card_border.Checked and the Enabled line. The combo's change handler probably touches the border state. Setting the combo first lets the stored MyCard_Border and enabled states be applied last. Its handler still needs a look to confirm this. A test should load a rectangle card and an ellipse card with a nonzero stored radius and check that the shape stays the same. It should also load a rounded card and check its radius.